The wait-for-condition loop decides whether to abort by looking up a "StopAll" entry in the global variables dictionary and comparing it to "Yes". Stop handling should go through the component's single stop signal, so a stop request reliably ends the wait. The exe/arguments splitting should also be tidied.

While a condition key is missing from GlobalVariables, the loop sleeps 100 ms and returns only if GlobalVariables holds "StopAll" equal to "Yes". That duplicates the stop logic as a string convention. I'll check it against the StopAll member, which probably already exists and is used elsewhere for stopping. I still need to confirm what sets StopAll and whether writers of the dictionary entry also set it, so nothing that relied on the "Yes" value stops working. Reading a plain flag from a polling thread may also need it to be volatile or a property. A test should confirm that setting the stop signal makes the wait return within about one sleep interval.

In the start-file branch, FileToStart.IndexOf("exe ") plus its length is computed twice, once for Arguments and once for the truncated path. I'll compute that offset once in a local so both substrings use the same position. Behaviour stays the same, including the trailing space kept on the path and then removed by Trim.